The disloyalty cutoff for claiming or bidding on fiefs is hardcoded as 8 in the bid-rejection log and the council claim-blocked tooltip. If the real threshold changes, players and logs would show a misleading number. Every message should report the threshold actually in force.

When a player's bid for a fief is rejected, the log writes the disloyalty value against a literal 8f. The council menu's blocked-claim detail does the same with 8f.ToString("0.0"), and it does so in two places. The actual gate is StateManager.IsDisloyalToClaim. So the displayed number is only correct as long as whatever that check compares against also happens to be 8, and nothing ties the two together. I want one named value, StateManager.DisloyaltyFiefThreshold, that every display references. IsDisloyalToClaim should probably read it too, and I still need to confirm that inside StateManager.

I'm leaving the localized player notification alone. It only passes d, so it doesn't show a threshold at all. Each replaced spot keeps its "0.0" formatting so the output text stays identical. I also need to search the rest of the project for other 8f literals tied to disloyalty. A good test would change the threshold and check that the blocked-claim detail and the rejection log both report the new value, and that the gate flips at that same value.